The shipping screen can have its carrier cleared. When that happens, moving on to payment or to adding a new address should be refused with a clear notice. Today nothing pins this behaviour down, so a regression could let a customer check out without a carrier.

The test suite already drives the mobile core view models through a fake app that records notices in app.Notices and navigations in app.Shown. It also has a SignIn helper and a running api. What it lacks is coverage for the shipping step. I want a test that builds ShippingViewModel through Mvx.IocConstruct and calls Init. It should confirm the default carrier ends up as "UPS Ground", which probably comes from the test API's data. Then it sets SelectedShippingMethod to null.

Next the test executes GoToPaymentSelectionCommand and GoToAddAddressCommand. It asserts that exactly two notices appear, in order, with the existing title and message text. It also asserts that app.Shown stays empty, so neither guard quietly navigates anyway. Both commands go in one test because they share the same null-carrier setup. If the view model's wording differs from these strings, that still needs checking before the test will pass. No production code changes.